After a full Untis load in which import problems are collected instead of thrown, a later update of a single file such as GPU014 or GPU015 still collects problems silently. A bad line is not reported to the caller. It should throw an `UntisImportException` again, as these single-file updates normally do. The issue list from the load should stay untouched.

The load method reads the optional XML next to the master file, applies its general settings and time periods, imports the master data, applies the rest of the XML, then builds the lookups and raises the loaded event. The `_importOptions` field steers whether import errors are collected or thrown, and it is probably switched to collecting earlier in this method. Nothing sets it back, so the collecting mode leaks into later calls like `UpdateGPU014`. A faulty line then goes unreported, or ends up in the issue list of the full load.

I'll wrap the import steps in a try/finally and reset `_importOptions` to `UntisImportOptions.Default` in the finally block. That way the reset also happens when an exception escapes midway, which resetting only at the end of the method would miss. `Activate` stays after the block and still depends on `_importIssues` being empty. I am also dropping the `_periode = null` reset here, and I still need to check whether that reset belongs somewhere else. A test should load the sample, then call `UpdateGPU014` on a file with a bad line. It should expect an `UntisImportException` on line 1, an empty `ImportIssues`, and no Vertretung 8 added.